When a user changes the word order setting for double words, rungs that hold pulse output instructions (pulse, PWM, ramp, ZRN, ARAMP) or their macro forms (PWMST, PULSST, RAMPST, ZRNST) are not marked for recompilation. Their compiled output can then use the old word order, so these rungs must be compiled again after the setting changes.

A private helper, SetIsModifiedForInstructions, already takes a params list of coil types and marks every rung in every program that holds one of them as modified. Nothing ties it to the word-order change for the pulse-related instructions, so those rungs keep their stale compiled output. These instructions probably encode double-word operands, which is why the word order matters. I'll add a public method, CheckRungModifiedForPulseAndMacroInstruction, that passes CoilTypes.PulseOutput, PulseWidthModulation, Ramp, ZRN, ARAMP, PWMST, PULSST, RAMPST and ZRNST to the helper. That reuses the existing marking logic instead of adding a second loop over the programs.

The macro forms have to be listed next to the base instructions, because they are separate coil types and would otherwise be missed. The caller that handles the word-order setting change still needs to call the new method; I need to check where that happens. A test should change the word order on a project with each of these coil types and confirm that every matching rung is flagged as modified, and that rungs holding other instructions are not.